The manager refers to the bulletin detail model through a using-alias with a plural name that differs from the actual singular type. This makes the code misleading to read and harder to search. Refer to the model by its real name instead.

Right now the file declares DalrotiaBulletinDetails as an alias for Dalrotia.SoftwareUpdater.Patch.Entities.Models.Metadata.DalrotiaBulletinDetail. Its only visible use is where the placeholder bulletin is built: fixed BulletinPage, DatePosted and DateRevised set to DateTime.Now, Id "1", empty Summary and Title, and an empty Patches list. The plural alias suggests a collection or a separate type, yet it is the single model. Because the Metadata namespace is already imported, the alias adds nothing, so I am dropping it and writing DalrotiaBulletinDetail directly. I am not adding a differently named alias, since that would keep the same indirection.

I still need to check the rest of the file for other uses of the alias, and whether any other imported namespace, for example ST.Engines.Metadata, also exposes a DalrotiaBulletinDetail and would make the name ambiguous. Behavior does not change, so a successful build is the real check. The placeholder values stay exactly as they are.